The quick order form and the full order entry screen each carry their own copy of the same pre-send order checks: valid lot and price, known stock, suspension, the margin-only restriction, limit and over-limit for buys, balance and short-sell for sells. They also each carry their own confirmation dialog step. The copies must agree but can drift apart quietly, so one screen could accept an order the other refuses. Both screens should apply one set of checks, with the same messages in the same order, and confirm the same way. No trader should see any change in behaviour.

This method parses the price, lot, limit and balance, then runs a chain of guards before sending. It rejects non-positive or fractional lots and non-positive prices. It looks up the stock in App.DSetTALRANIA.Stock and stops if the stock is missing or SuspendBuy is set. For a buy it then checks the MARGIN category against App.CekMargin, a limit of zero or less, and price × lot × lotSize against the limit. For a sell it checks SuspendSell, a balance of zero or less, and lot against balance. Each failure goes through a private ShowMessage wrapper around App.Message. If App.IsConfirmOrder is set, a ConfirmOrder dialog follows. The order entry screen has a near-identical block. The only real difference is how it gets limit and balance, which it reads from one tbLimit field by side.

I want a single implementation. The entry screen already holds the same checks, so I will put a static CheckEntry and a static Confirmed on OrderEntryLayout. Those functions will take everything as plain arguments: header, an is-buy flag, stock ID, price, lot, lot size, client category, limit and balance. This screen then calls them in place of its inline block and drops its own ShowMessage. I am not moving the checks into App or a base class. The entry screen runs its board and expiry checks between validation and confirmation, so the two steps have to stay separate calls that it can place around those checks.

Order matters here. The shared check must emit the messages in exactly the sequence these screens use now, including the SuspendBuy test that runs before the side branch. Parsing limit and balance now happens before validation rather than partway through it. That is harmless because App.doubletryparse only reads text. The confirmation still formats price and lot with "N0" and passes cboClient.Text, and a cancelled dialog still sends nothing. The split via App.GetSplitMaxLot and the per-piece App.SendOrder calls stay untouched.

A test should feed both screens the same inputs and assert the same first message for each failure: an invalid entry, an unknown stock, a suspended stock, a margin-only client buying a non-margin stock, no limit, over limit, no balance, and short sell. It should also check that a declined confirmation returns false without calling SendOrder. The entry screen's other callers and any remaining use of its own ShowMessage still need a look after the move.